Our validation extensions stop building after moving to the newer FluentValidation release. The length and not-null validators they use have become generic and only measure strings, and the old context property name is no longer available. The rules for ids, tiny-type ids and host names must keep working as they do today, with the same error messages and {MaxLength} wording. Ids held as tiny types must still be length-checked. Missing-id errors for collections must still name the offending property. Validation runs on almost every request, so any drift in behaviour would surface straight away to API users.

Today the extensions build rules from the non-generic FluentValidation validators. `MustBeAValidId` for strings and `MustBeAValidHostWithoutProtocolOrPort` pass in `new LengthValidator(1, maxLength)` or `new LengthValidator(1, 200)`. The two tiny-type overloads, for `IIdTinyType` and for a generic `TId : IIdTinyType`, chain `new NotNullValidator()` and then the same `LengthValidator`. The collection existence check builds each `NamedId` from `context.PropertyName`. In the newer library these validators are generic, with `LengthValidator<T>` bound to string properties. The custom-validator context also names the property differently; it is probably `PropertyPath` now.

The string cases are simple. I switch them to `LengthValidator<T>` with the same bounds, and the `{MaxLength}` placeholder still resolves as before. `NotNullValidator<T, TProperty>` covers the null check for tiny types. Length is the hard part. `LengthValidator<T>` cannot be attached to an `IIdTinyType` or a `TId` property, so the obvious generic swap does not type-check. I could convert the rule to strings with a `Must` or a transform, but then the messages would lose `{MinLength}`, `{MaxLength}` and `{TotalLength}`, and `{MaxLength}` appears in existing message text. Instead I am writing a small `IdLengthValidator<T, TProperty>` derived from `PropertyValidator<T, TProperty>`. It measures the id's text, appends the same three arguments on failure, and reports its `Name` as "LengthValidator", so the validator name matches the string rules.

There are edge cases. A null value returns valid, because the `NotNullValidator` ahead of it already reports that with "'{PropertyName}' must not be empty". Without this, a null value would throw from `value.ToString()`. The length comes from `value.ToString()`. I still need to confirm that every `IIdTinyType` returns its raw id from `ToString` and not a decorated form. An id that renders as an empty string has length 0, which fails the minimum of 1. Both bounds are inclusive.

For the existence check I switch to `context.PropertyPath`. For nested or collection properties this may give a fuller path than the old name did. Anything that matches `NamedId.PropertyName` against a bare name needs a look. I also need to search the rest of the project for other uses of the non-generic validators or the old context property.

Tests should pin down several things. A tiny-type id longer than the max fails, and its message shows the real `{MaxLength}` number. An id at exactly the max passes. A null tiny-type id yields only the not-empty error. A string id and a host name still fail over their limits with the same text. The missing-id errors carry the expected property path.